The compression class is hard to read and easy to misread: several locals and one parameter have names that do not match what they hold. The argument to AllowThrowEvent is called `_now` but is really the time of the last event. A per-file packet count is called `subFileCount` or `fileCount`. A decompressed byte length that also marks failure is called `test`. Cryptic names such as `so`, `sfile1`, `r`, `ppacket`, `knt` and `k1` appear throughout. I want these renamed to say what they mean, with no change in behaviour or archive format.

AllowThrowEvent takes a DateTime, returns true if ReportingProgressInternal is zero or less, and otherwise returns true only when at least that many seconds have passed since the argument. Callers pass `allowTime`, which they reset to DateTime.Now after an event fires. So the argument is the last event time, and calling it `_now` makes the subtraction `DateTime.Now - _now` look like it is always zero. I'll call it `_lastEventTime`. The comparison and the early return stay as they are.

The archive readers and writers have the worst names. In ReadFileListV1 and ReadFileListV2, the value read right after `DataPosition` is the number of packets in that file, and the inner loop reads each packet's length and skips past it. Calling that `subFileCount` implies nested files. In the extract routine the same value is called `fileCount`, next to `_arg.Count`, which makes progress look per-file when it is per-packet. I'll use `packetCount` in all three places, and `packetIndex` in the two list readers. The write routine already uses `packetCount`, so its `ppacket` becomes `packetIndex` too. The outer loops become `fileIndex`, and the totalling loops over `m_files` become plain `i`.

The `test` variable in the extract routine needs care because it does two jobs. It receives the length that GZipInternal.DecompressInternal produces. That length decides whether bytes are written, and it is set to -1 before the break when decompression fails. After the loop, `test >= 0` decides whether the output file's timestamps are applied. I'll rename it `decompressedLength` and keep every assignment and comparison exactly as it is, including the -1 and the `>= 0` check. The read flag `compress` becomes `isCompressed`, since it describes the packet rather than asking for an action.

In AsyncAddFileList, `subFilesCount` is actually `_job.Files.Length`, the number of top-level entries in the job. It feeds `arg.Count`, `arg.ListCount` and the outer `while`. The name `fileCount` is already taken for the length of the `subFiles` array from Directory.GetFiles, so I'll call the job count `listCount` to match `ListCount`. `so` becomes `searchOption` and `sfile1` becomes `subFileIndex`. In the compress loop, `r` holds the result of WriteFileCore before it goes into `m_files`, so `packedFile` fits.

I considered doing more here. The two ReadFileList methods are almost identical and the packet-skip loop could be shared. The -1 sentinel could become a separate success flag. Either would change control flow, though, and I want this to be renaming only so it can be reviewed by eye. I only need to check that each new name does not shadow or collide with another local in the same method. In the extract routine a local `info` FileInfo appears later, and `_info` is the parameter. In the compress routine `file` is already a GZipFile. None of the new names clash.

All the renamed identifiers are locals or a private parameter, so no other code should need to change. A quick search for callers of AllowThrowEvent is still worth doing, since C# allows named arguments. Tests should confirm that nothing moved: packing a folder and extracting it round-trips byte-identical files, archives in both list formats still open with the same file count and length totals, a failed decompression still leaves timestamps unset, and progress events are still throttled by ReportingProgressInternal.